The ground-enemy test for enemie_a is hard to follow. It calls the shell event and forces the attack animation by hand with no explanation. It also carries leftovers from debugging: an assertion message that prints the current time, and a NoErrors() call in the middle of the death check. Tidy the test so it reads as a clear specification of the enemy's behaviour, without changing what it verifies.

EnemieASeesMovesAttacksAndDiesCounted drives enemie_a through its whole life. It waits for the tumor to show and invokes destroyTumorEvent_f directly. It loops until attacking_v turns on, checks the "antiAtack" state, then calls an_v.Play("atack") itself before checking that the attack collider is enabled and the enemy has moved. After the hit loop it calls NoErrors() and then asserts morre_v, the wave count and the PlayerPrefs stat. Nothing in the test says why those manual calls are there. A reader could take them for a cheat, when they actually stand in for the shell clip's animation event and for the controller's transition from wind-up to lunge.

I'll add a short summary comment above the test covering shell, wind-up, lunge, damage, death, counting and drop. I'll also add an inline note on each manual step. The Time.time.ToString() message on the attacking_v assertion was only there to diagnose timing, so I'll drop it. I'll also remove the mid-test NoErrors() call. It probably duplicates a check the EngineTest base class already makes, but I still need to confirm that before relying on it. Every other assertion stays exactly as it is, so the test still pins the same behaviour.